In ReplayInstanceParents, the private backing fields `_level` and `_gui` have terse names that do not clearly tie them to the public `levelInstanceParent` and `guiInstanceParent` properties they cache. Readers have to check the getters to see what each field holds. The fields should be named after the properties they back. Behaviour must not change, including lazy creation and recreation after a scene unload.

Today the class has two lazily filled static caches. `levelInstanceParent` creates a new GameObject named by `levelReplayInstancesParentName` whenever `_level` compares equal to null. Unity's overloaded null check also counts a destroyed object as null, so a parent lost on scene unload is rebuilt on the next access. `guiInstanceParent` fills `_gui` by finding a `GuiReplayInstanceParent` in the scene and taking its gameObject. The logic is fine; only the names are unclear. `_level` reads like a level object rather than a cached parent for instances.

I'll rename the fields to `_levelInstanceParent` and `_guiInstanceParent` so each matches its property. I'm not pulling out a shared lazy helper, because the two getters build their objects differently and a helper would add indirection for two small blocks. The fields are private, so no other code should need changes. I'll keep the existing comments, including the warning that the GUI lookup throws when no `GuiReplayInstanceParent` exists, since fixing that is out of scope. No new test is needed. Any existing tests should still pass, for example that repeated access returns the same object and that a destroyed level parent gets recreated.